The department stock-transfer screen falls short of the ordinary stock-out transfer screen. It should list the transfers made between the From and To dates, counting the whole of the To day. It should show the cost and sales totals of the lines being entered. It should write a challan's transfer lines to a data file the receiving side can read back. It should mail that file using the stored "Inventory File Transfer" email settings. The two transfer screens should behave the same, so users get the same results whichever one they use.

The department transfer form is a partial class that ends shortly after one of its event handlers. The routines it probably relies on for listing records, summing line totals, writing the challan file and mailing it are not defined in this class. I still need to check which call sites refer to them. The sister form, StockOutProductTransfer, already has this behaviour, apart from its mail routine, which is being added there too. So I will give the department form the same behaviour, under the same names, so the existing callers resolve.

For the listing, I query STOCK_OUT_PRODUCT_TRANSFER_MASTER for the eleven columns, from CHALLAN_NUMBER through TotalPrice, with TRANSFER_DATE BETWEEN two positional OleDb parameters. The parameters go in order: From first, then To. The From bound is DTPFrom's date at midnight. The To bound is DTPTo's date plus one day minus one millisecond, so entries timed late on the To day still appear. I clear the cached MATERIAL_RECEIVE table before filling it, so repeated searches don't pile up rows. I also turn off EnforceConstraints on the dataset. Then I copy each row's ItemArray into DataGridViewMaterialReceive. This only works if the grid's columns line up one for one with the selected columns, so I need to check the designer's column order. Any failure goes to a message box, and the cursor goes back to default either way.

The totals routine walks DataGridView1 and adds up the TotalCostPrice and TotalSalePrice cells with Val. Blank or non-numeric cells count as zero instead of throwing. The results go into TextBoxTotalCostPrice and TextBoxTotalSalesPrice. The grid column names must match those two exactly.

The data file joins the transfer master to STOCK_OUT_PRODUCT_TRANSFER on CHALLAN_NUMBER for one challan. It takes destination, date, source, reference, product code, quantity, price, VAT, batch and expiry. The rows are filled into a DataTable named Report and written with XmlWriteMode.WriteSchema, so the reader gets the column types without guessing. Only OleDbException is caught here, so a failure writing the file itself will not be handled by this routine. The caller should expect that.

For mailing, I read the "Inventory File Transfer" row of EmailCommunication. If the row is missing, I tell the user to contact belnelor and stop. Otherwise I build an SmtpClient from SMTPHost and the port, which falls back to 465 through coalesce when SMTPPort is null. I turn SSL on, set the stored credentials, and pass TextBoxFile's path with the row's to, from, subject and body to Send_EMail. It is tempting to move the mail and file routines into a shared module instead of repeating them per form. But they lean on each form's own Conn, da, ds, SqlText and TextBoxFile fields, and neighbouring forms like scm_ItemConsume each keep their own DisplayData. Matching the existing per-form layout keeps the two transfer screens easy to compare.

Tests should cover these points:
- A transfer stamped late on the To date is listed, and one on the next day is not.
- Running the search twice does not duplicate grid rows.
- Totals ignore blank cells.
- The written XML holds a schema plus exactly the lines of the chosen challan.
- With no email settings row, the user gets the message and no send is attempted.